In the mercadological classification screen, the list-click handler declares a local named `selObject` that hides the field of the same name. That field holds the item the screen was opened with, and other code depends on it. Anyone editing the handler can easily confuse the two and break navigation or the back flow. The product-list handler's local `object_` is also unclear. A stale comment near `addPrimeiroItem` names the wrong object. I want clear, non-conflicting names and a correct comment, with no change in behaviour.

Right now the item-click handler for `myList` casts the clicked entry to `ClassificacaoMercadologicaWrapperDroid` and stores it in a local called `selObject`. That name hides a field of the same name. An existing comment admits this and warns that the field holds the item the screen was opened with, and that `createIntentClassificacaoMercadologica` and the back navigation rely on it. Inside the handler every reference resolves to the local: the type check for `PRODUTO`/`TECLA_BALCAO`, the `addItem` call, the serialized extra and the `switch` on `Tipo`. So the code works, but only because nobody inside the handler ever needs the field. A future edit that means the field would quietly get the clicked item instead.

The cause is purely a naming collision, so the fix is to rename the local to something that says what it is: `itemClicado`. Once the shadowing is gone, the warning comment has nothing left to warn about, so I drop it. I keep the comments about counter keys and about the level-by-level navigation. I could rename the field instead, but the field is referenced elsewhere in the class, so that change would spread much further. Renaming the local keeps everything inside one method. While I'm there, `object_` in the `myListProdutos` handler becomes `produto`, which matches the type it is cast to and the parameter name `addItem` already uses.

I also correct the comment above `selMesa` in the `addPrimeiroItem` path. It says the forced non-null object is `selMomento`, but the variable built there is `selMesa`: a fresh `MesaDroid` of type `MESA` when `numeroMesa` is 0, otherwise `getMesaByNumero`. The comment should name that variable.

No other files need changes, and every use of the old local sits within its handler, so I just have to make sure each reference is renamed and none still resolves to the field. Behaviour should be identical: clicking a product or counter key adds it with the quantity from `txtQtde`. Clicking a class-type item opens `ClassificacaoMercadologicaActivity` with the clicked item serialized and the next `Comportamento` level. A test should cover both branches. It should confirm that the serialized extra is the clicked item, not the screen's original item, and that the field is unchanged after the click, so back navigation still returns to the right level.